The tree details grid no longer builds against the current shared libraries. It still uses old names for the site-visit sequence, the tooltip error type, the read-only column setting and the selected tree detail, plus some namespaces that no longer resolve. That keeps BaseStation's tree list from building, and it keeps the grid from being put under test. Bring the grid in line with the current APIs without changing what users see. Current-visit rows stay editable and earlier-visit rows stay locked and tinted. DistanceTarget stays read-only, and the hint tooltips still appear.

The grid keys almost everything on which site visit a row belongs to. It asks `Global.GetSiteVisitSequence` or `Global.GetSiteVisitId` and compares the answer against `SiteVisitSequence.Append`. That check decides four things: whether a row is read-only, which back colour `InnerRowBackColor` gives it, whether reversed text applies, and whether `AdjustedInsertIndex` walks the insert point upward. The same comparison also gates cell entry, the anomaly-driven enabling and the child-group column enabling. Earlier visits are matched through `SiteVisitSequence.Database` and get the previous-sequence back colour. The enum now probably exposes `Current` and `Previous` in their place, so none of these comparisons compile.

The mapping is one-to-one: Append is the visit being edited, which is Current, and Database is the earlier visit, which is Previous. So I rename each use and keep every condition, including the `!=` tests that make rows read-only and the `rowIndex > 0` bound on the insert-point loop. I also switch the `LeadingSpeciesCalculator.Calculate` call and the `PlotClusters` lookup to Current. Both are meant to work on the visit being edited, as the comment on the leading-species lookup says. A sibling grid in the same namespace has a lock/unlock path that compared against `SiteVisitSequence.First`. That also moves to Current there, and its comment about the first site visit probably needs a second look.

The other breaks are API shape rather than naming. The selected tree is now set through `Global.SetTreeDetail(treeDetail)` instead of a property setter. I keep calling it before the null check, as today, so entering a blank row still clears the selection. The three hint tooltips (missing tree number, DBH before the Remaining Bark calculation, log length before Net Factor) used `ErrorType.Information`. I move them to `ErrorType.None`, which is probably the neutral, non-error style. Messages, the `false` argument on the Net Factor one and the `Msg.Warn` that follows all stay as they are. Two usings, `View.Extension` and `UI.Dialogs.TreeDetail`, no longer resolve or aren't needed, so they go.

DistanceTarget needs the most care. It was made read-only by setting `ColumnVisibility.ReadOnly`, which mixed visibility and editability in one value. The current metadata probably separates them, so I set `ReadOnly = true` on the column and leave its visibility alone. I should check that the column's default visibility in the tree details metadata still shows it. Otherwise it would disappear where it used to show read-only. I keep the variable-radius branch, which sets the tagging sector column's visibility to Normal and hides it otherwise, consistent with the renamed visibility values.

Some fixes belong outside this grid. The base grid needs fully qualified `System.Windows.Forms.Control` references, since a `Control` name now collides. Its default font should come from `_Metadata.DefaultFont` rather than `Control.DefaultFont`. Adding columns also has to briefly disable `AllowUserToAddRows`, because Mono's DataGridView throws when an auto-sized column is added while the new-row line is showing. The ecology grid needs `UI.Textboxes.Msg` qualified, and stale usings go elsewhere.

The new grid test should build the grid from `TreeDetailsListViewMetadata`, with a faked `IGlobal` that reports every tree as the Current visit. It should pin four things. Current-visit rows are not read-only and get the current-visit back colour, not `Theme.PreviousSequenceBackColor`. The DistanceTarget column exists and is read-only. The tagging sector column is shown only for variable-radius plots. Entering a cell hands the tree to `SetTreeDetail`. A case where the fake reports Previous would cover the lock and tint path too.